The shared combo-box helpers in the UI class (months, quarters and two similar lists) still fetch their optional "empty" entry text for key <LS:909#> through Translator.Tran. Other forms look up localized strings with Translator.LocalizedStringByKey. These helpers should do the same, so that every localized lookup goes through one call and the blank-choice caption keeps working.

Each of the four fill routines clears the combo. When AddNullValue is set, it adds an item with DataValue -1 whose caption comes from Translator.Tran("<LS:909#>"). The month and quarter lists then add their fixed entries, such as "Leden" and "Q1". The other two routines set SelectedIndex to 0 right after the null item. Around the project, other forms are moving to Translator.LocalizedStringByKey: Add_Uhrada swaps its bare LocalizedStringByKey calls for the qualified ones, and Smlouva drops Translator.GetLanguage.GetString. These helpers are among the places still using the old entry point, so I switch them to the same call with the same key.

This only changes which method resolves the key. The -1 value, the fixed month and quarter texts, and the SelectedIndex logic stay exactly as they are. Since LocalizedStringByKey is already used for other keys, I don't expect the resulting text to change, though that is worth confirming for <LS:909#>. I'll search the rest of the project for remaining Translator.Tran callers before deciding whether Tran can be dropped. A test should check that with AddNullValue true the first item has DataValue -1 and the localized caption, not the raw key, and that with it false no such item is added.